The tree printing code, like nearby toolbar code, is cluttered with casts the compiler already treats as redundant, such as explicit float casts on rectangle coordinates. We want them cleaned up so the code reads clearly, with no change to printing behaviour.

In the printing routine, the graphics is shifted to oldRect's origin with TranslateTransform, the element prints, and then the shift is undone. Both calls wrap oldRect.X and oldRect.Y in explicit float casts. TranslateTransform takes float arguments, so the casts add nothing if the coordinates are already float or convert implicitly to it. I still need to confirm the declared type of oldRect, probably Rectangle or RectangleF. Either way, dropping the casts compiles to the same call. The negated form matters most: -oldRect.X has to produce the same value as the old negate-then-cast, so the translate-back still leaves the transform unchanged for later controls.

I'm only stripping casts, not restructuring this into a save and restore of the transform state. That keeps the change purely cosmetic. The toolbar code gets the same treatment: its redundant string, enum and float casts go as well. No new test is needed beyond the existing printing output staying identical, with elements landing at the same offsets on the page.